The sediment editor still handles the number-of-sediment-classes field (NSICM) and core renaming through the old loose arrays (TAUCRITE, SCND, ActDep, ERATEND) and a fixed core array. The rest of the form now works from the shared sediment model and a core list. Changing NSICM should rebuild the class grid from that model's per-class effective diameter and critical shear. Typing a new name into the core combo and pressing Enter should rename the selected core and show the new ID. Without this, the grid and the model drift apart.

Today tbxSED203_KeyDown checks the text as a number from 0 to 1000 and returns early if the count has not changed. It then resizes TAUCRITE and SCND, plus either ActDep or ERATEND depending on m_NSEDFLUME, and fills dgvSed1 from SCND and TAUCRITE. cbxCore_KeyDown writes the combo text into m_Cores[icore].ID and rebinds the combo to the raw array, guarded by m_Cores.Length. Both handlers depend on the old array storage, so they belong next to the model-based handlers and should be moved there.

I keep the same validation and the same early return. The grid should be filled from m_zlj.ControlData.ActiveDeposited.Classes[i], using EffectiveDiameter and TauCritical formatted with "g7". I keep the read-only first column, the hidden row headers and the BindDvgErosions call. I do not resize parallel arrays any more, so the loop now requires Classes to already hold at least NSICM entries. I still need to check whether something else grows Classes when the count changes. If nothing does, raising NSICM goes out of range, and that has to be fixed rather than left in place. For the core rename, m_Cores is now a list, so the guard uses Count. I rebind with DisplayMember set to ID and pass a ToList copy, so the combo refreshes and shows the new name. isloading is set around the rebind so the selection handlers stay quiet.

Tests should cover these cases. A value outside 0 to 1000 is rejected. An unchanged value leaves the grid alone. A new count gives that many rows, numbered from 1, with values taken from Classes. Enter on the combo renames the selected core and keeps it selected.